In the leave-apply path, the local variable that holds the confirmation text ("Leave applied successfully." or the attendance regularisation message) is named `err`. That reads as an error and misleads anyone maintaining the code. It should have a name that matches its purpose, and behaviour must not change.

After `Leaveconfig.Create(hdLAData)`, the code sets a string called `err` to "Leave applied successfully.". It overwrites it with "Attendance regularisation submitted successfully." when `hdNames["RequestType"]` matches "Attendance", compared case-insensitively. That string is only used in the success branch of the ternary that sets `result.Message`. Failure messages come from `Leaveconfig.ExceptionMsg` or `Leaveconfig.Message`. The name `err` is just wrong for what it holds, and someone skimming the line could think an error string goes out on success.

I'll rename it to `successMsg` everywhere it appears in this block and change nothing else. The messages, the RequestType check and the `IsSuccess` logic stay exactly as they are. The variable is local to this block, so the rename should not touch other code. A test would only need to confirm that leave and attendance requests still return their current messages on success, and that failures still fall back to ExceptionMsg and then Message.